The test classes each carry their own private check that no script threw during a run, and the copies have drifted apart. LevelPlayerTests asserts false on a helper matching log lines that start with "Exception:". ArenaTests asserts empty on the distinct lines starting with "Exception". LevelTests and ShopTests use does-not-contain on that same prefix. The level-player tests should make the same check as the rest, in the same way, so an exception is caught alike everywhere and a failure points at the offending log line rather than a bare "expected false".

Today LevelPlayerTests defines Thrown(), which is true when any line in Engine.log starts with "Exception:". Each test ends with Assert.False(Thrown()). ArenaTests has a private NoExceptions() that asserts empty on the distinct "Exception" lines. LevelTests has its own NoExceptions() built on Assert.DoesNotContain. ShopTests runs the same DoesNotContain check in Dispose. There are three private copies and one inline copy of one idea, with two prefixes and three assertion styles. Assert.False on a boolean probably reports only that the value was true, not which line threw, so a failure in the level-player tests gives the least to go on.

The shared home is the Play static class, which every suite already uses for Until and Find. I will add one public NoExceptions() there, built on Assert.DoesNotContain over Engine.log with the "Exception" prefix. That means Play needs a using for Xunit. I choose DoesNotContain over the Arena style with Assert.Empty and Distinct because it is already the form in LevelTests and ShopTests. Distinct in ArenaTests only kept repeated lines out of the failure message. Every call site in LevelPlayerTests, ArenaTests and LevelTests then calls Play.NoExceptions(), ShopTests' Dispose delegates to it, and the private helpers go away.

The one change in behaviour is in LevelPlayerTests. It moves from "Exception:" to the broader "Exception" prefix, so any log line that starts with "Exception" but has no colon now fails those tests too. That is the point, since the other suites already treat such lines as thrown. Still, I should check whether the engine writes anything else into Engine.log that begins with that word, as harmless noise. Such a line would now fail tests that passed before. The doc comment on the helper should say the engine logs each exception on a line of its own, because the prefix test rests on that.

This changes no game code, so the check is that all four suites still pass with the shared helper. A test whose script really throws should fail with the offending line in its message.